Attaching calculations to a data set gives it its detail-row tables (the heirs of 付表6 and the rows of the M00381, M00382 and M00391 worksheets) by reading an embedded schema resource and copying plain tables from it. The tables should instead come from a definition kept in code, as typed tables with their columns, defaults and attribute-byte columns. Every data set must still get each missing table exactly once.

Today Attach builds a DataSet, fills it with ReadXmlSchema from the manifest resource "Hand.Fendevio.Shohi31.Tables.xsd", and adds a Clone of each table that dm.T does not already contain. This depends on the resource being embedded under exactly that name. The tables that arrive are whatever the schema describes, so typed access such as an H060001DataTable, and the default values and A_ columns set up in code, never reach the data set.

I will build the typed DB data set and hand its tables over directly, not clone them. A DataTable can belong to only one DataSet, so each table must be removed from the schema before dm.T.Tables.Add. Removing tables while enumerating schema.Tables would break the enumeration, so I iterate over a List copy of Tables.Cast<DataTable>(), which needs System.Linq. Tables already present in dm.T are skipped, as before, and stay untouched. A fresh DB is built on every call, so a repeated Attach cannot share tables. A test should check three things. After Attach, dm.T has H060001, M003811, M003821 and M003911 with their Cn and A_Cn columns and defaults. A table already in dm.T is kept. A second Attach does not throw.